When the chosen pay frequency in the payroll form matches no employee, the grid under Mono still shows a row, because the current row can't be hidden. The grid should show no rows at all in that case, so users don't see pay data that isn't in the period they picked.

Right now, before hiding rows, the code moves CurrentCell to the first row whose "PERIODICIDAD PAGO" matches the Descripcion of the selected combo_Periodicidad item. Mono won't hide the row at the current position even with the binding suspended. When no row matches, primeraFila is null, so the position stays on some row that isn't part of the period. The foreach loop then can't hide that row, and it stays visible.

Hiding rows one by one can't fix this. Instead, in the null case I set the bound DataTable's DefaultView.RowFilter to "1 = 0", which leaves the view empty. The employee search does the same thing. A test should pick a frequency with no employees and check that no rows are visible. The search clears the filter before each search; this form doesn't, so an empty view probably stays empty when another frequency is picked. That path still needs a look.